When an update is requested with a language code whose casing differs from the publication manifest, for example "ES" instead of "es", the language-specific files and install packages are not found and the client gets only part of the content. Language lookups against the manifest should ignore case, including for manifests loaded from JSON, so any casing of a published language gets that edition's files.

ManifiestoPublicacion keeps its per-language data in PaquetesIdioma and PaquetesInstalacionIdioma. PaquetesInstalacionIdioma has a default that uses StringComparer.OrdinalIgnoreCase, but whatever dictionary init assigns replaces that default. So a manifest deserialized from JSON, or built in code with a plain dictionary, probably ends up with a case-sensitive comparer. PaquetesIdioma has no default, and its comparer is whatever the caller passed in. As a result, a lookup with "ES" misses the "es" entry.

I don't want to patch every lookup site, and I don't want to rely on callers or the serializer choosing the right comparer. Instead I'll copy the incoming value in each init accessor into a new Dictionary with OrdinalIgnoreCase, using the field keyword. Then the manifest holds the rule however it is built. One edge case: if two keys differ only by case, the copy constructor throws. I think that is acceptable for a manifest. The test in ActualizacionTests should publish the "es" edition, update with "ES", confirm every file has the "es" content, and check that the download count stays at 6.